The C70a benefit-payment request list ("Thanh toán chế độ") does not bind to the leave-record data it receives. Its ID column and its from/to date columns are set up under field names that probably no longer match the returned columns. The list needs to show the employee code, name and dates again and select each record correctly by its key.

FrmOfferedList's constructor calls Init with the key "LR_ID" and the date columns "LR_FromDate" and "LR_ToDate", next to "Employee_Code" and "Employee_FullName". The data for the list comes from GetPage. The leave-record columns are probably named with the full "LeaveRecord_" prefix now, so the short "LR_" names match nothing. That would leave the dates blank and break lookup by key. I rename the three arguments to "LeaveRecord_ID", "LeaveRecord_FromDate" and "LeaveRecord_ToDate" and leave the captions and the employee columns as they are.

I keep the fix in the names passed to Init and don't alias columns in the query. That way the form uses the table's real column names, like the employee fields already do. I still need to check GetPage, and any code that reads the selected row by the old names, for leftover "LR_" references. A test should load a page and check that the key and both date columns exist and hold values.